The countdown timer class has built up a pile of pass-through aliases. There are many draw, tick, reset, property and label names that all forward to the same few real members. Callers in the game screen use them inconsistently, so the same operation reads differently from place to place. We want the aliases gone and every caller using the timer's canonical members, with no change in behaviour.

In UpdateAnimations, the timer ticks go through CatchUpTicksI on BottomBar and DecrementTimerB on ProcessedEvents. In the countdown class both of those only forward to CatchUpTicksE. The menu drawing code calls BottomBar.DrawAehkValue, which just forwards to DrawClockText. Since I am deleting these forwarders from the countdown class, every call site has to move to the canonical name. Otherwise the build breaks. Changing the call sites is better than keeping the aliases, because the aliases add no logic and only hide which method really runs.

The conditions stay exactly as they are: BottomBar still ticks only when RemainingSeconds is greater than 1, and ProcessedEvents when it is greater than 0. The draw arguments also stay the same: Preset15, MenuX, MenuY - 49 and anchor 6. Other partial files of GameScreen3 need the same rewrite, including Countdown, Tick, Title and the Draw*Value variants. The same goes for the EffectList calls, which now use RemoveItem and InsertItemAt. I still need to search the rest of the project for any leftover alias users. A test should check that the timers still count down and that the drawn clock text is the same as before.